In the construction design forms, calls into the legacy helper modules are written with an explicit `global::` prefix: erfz27, Erfz28, erfz04, erfz25, Public50 and Publicg. That makes the code noisy and ties it to those types staying in the global namespace. Please drop the prefix so these calls read like ordinary code. Behaviour must not change. This affects the colour-scheme dialog and the other form files.

The colour-scheme dialog copies the incoming scheme array with `global::erfz27.AllgClassCopy` before `ShowDialog` and copies it back afterwards. The name validation reports problems through `global::Erfz28.ALLG_FEHL_aufnehmen` and `global::erfz04.ALLG_FEHL_auswerten`, using codes 0x241 for an empty name and 0x23f for a reserved standard scheme name. The `global::` alias is noise here, because `Public60` in the same method is already used without it. It also blocks the helper types from being moved into a namespace later. I'll strip the prefix and leave every argument, cast and condition as it is.

The risk is name resolution. Inside `Telbetra.Construction.Design.Forms`, a plain `erfz27` or `Erfz28` binds to a type in an enclosing namespace before it reaches the global one. I need to confirm that nothing named `erfz04`, `erfz25`, `erfz27`, `Erfz28`, `Public50` or `Publicg` exists in `Telbetra.*` or in any using'd namespace. Otherwise the calls would quietly bind elsewhere, or become ambiguous if the helpers are later moved into a namespace and imported. The same edit has to go through the other form files: the fill-variant dialog, and the static helpers that set bits with `erfz25.ALLG_SetzeBit` and write `Publicg.gtDarstPar` text styles. A clean build is the main check. A short test that the scheme dialog still rejects an empty name and the standard scheme names with the same message codes would pin the behaviour down.